The scroll-momentum code for the private user gift list wraps every per-frame update in a Convert.ToSingle call, even though each expression it wraps already yields a single-precision value. The same clutter repeats in the other sliding lists (lobby users, buttons, gifts, gift senders and more). It makes hot per-frame code noisier and harder to read, and it suggests a type conversion is happening when none is needed. I want these updates to read as plain float arithmetic across all the sliding lists, with scrolling, deceleration and edge spring-back behaving exactly as they do today.

When the private gift list is not being dragged, each frame decays IsMoved_Speed_PrivateUserGift toward zero by elapsedTime.Milliseconds * 0.001f * 200f and clamps it so it never crosses zero. It then adds speed times elapsed seconds to PrivateUserGift_Slide_List_Position_Y_Shift. If the shift has gone below 0, or past PrivateUserGift_Slide_List_Position_Y_Shift_Max on the other side, outward speed is zeroed and the shift springs back at the same 200-per-second rate, clamped at 0 or Max. Every one of these increments is passed through Convert.ToSingle.

That wrapper does nothing. Milliseconds is an int, and multiplying it by a float literal promotes the result to float. In the position update, the speed field multiplied by elapsed time is float arithmetic too. Convert.ToSingle given a float returns that same float, so it adds no rounding and no checking. It is only a method call on a per-frame path and a misleading hint that a narrowing conversion is happening. Because the code compiles today with float compound assignment, the target fields are probably float, so the bare expressions assign directly.

I plan to drop the wrapper rather than swap it for an explicit (float) cast, since a cast would be just as redundant. The four near-identical damping blocks also invite pulling them into a shared helper, but that is a structural change across many screens, and I want this to be a pure cleanup. I am also deliberately not switching Milliseconds to TotalMilliseconds. Milliseconds covers only the sub-second part of the TimeSpan, so frames of a second or more lose whole seconds, but changing that would alter behavior and belongs in a separate change. The identical pattern in the lobby user, button list, gift and gift-sender screens, and probably others, gets the same treatment so the code stays consistent.

A test should feed fixed elapsed times into each list's update and check three things. Speed decays by exactly 200 per second and stops at zero from either sign. Position advances by speed times seconds. The shift springs back and clamps exactly at 0 and at Max. The outputs should be bit-for-bit the same as before.